The vessel class currently called Battleship is being renamed to Bomber across the game, but the combat damage table still refers to it as Battleship. The type-on-type multipliers in the combat damage step need to key on the renamed class so that bombers keep the same role they have today: double damage against frigates, half damage against interceptors, and the matching reverse values. Balance must not change. The comment describing the matchups should also name the class correctly so the code stays readable.

The static constructor of CombatDamageStep fills TypeOnTypeDamageMultiplier, a square array sized by MilitaryDom.NumVesselType. The first index is the attacking type and the second is the target type. Every entry that involves the big ship class uses Vessel.Battleship. Battleship hits frigates at 2.0 and interceptors at 0.5, and takes 2.0 from interceptors and 0.5 from frigates. The Vessel enum member is being renamed to Bomber in other files, so these references have to follow, or the file will not compile.

I only rename the references. I don't touch the numbers or the layout of the table, because the goal is pure renaming with identical balance. I considered keeping Battleship as an alias in the enum, but that would leave two names for one class and only hide references I still need to update. So every Vessel.Battleship index becomes Vessel.Bomber, and the leading comment changes to say Bomber, interceptor and frigate each deal double damage to one class and half to another. The Interceptor-versus-Interceptor and Frigate-versus-Frigate diagonal entries and the Interceptor/Frigate cross values stay exactly as they are.

Other code probably still says Battleship: unit definitions, UI strings, save data, and AI weighting. That still needs a search across the project. If the enum's integer value stays the same, serialized data should still map correctly, but I want to confirm that. A test should check that the table is unchanged after the rename: Bomber against Frigate is 2.0, Bomber against Interceptor is 0.5, Interceptor against Bomber is 2.0, Frigate against Bomber is 0.5, and the diagonal is 1.0.